When the Oracle metadata service for an application is first requested from a page or request context, the call hangs and never returns. Obtaining the metadata service should complete from any calling context and not deadlock, because pages that touch Oracle metadata currently freeze.

Today the provider creates an OracleMetadataService under a lock, stores it in _oracleMetadataService, and then blocks on Load() with ConfigureAwait(false).GetAwaiter().GetResult(). ConfigureAwait(false) only covers the outermost await. If any await inside Load, or inside the Oracle API it calls, captures the caller's synchronization context, that continuation is posted back to a page's context. That context's only thread is the one sitting in GetResult, so neither side can move. Calling Task.Run(service.Load) starts Load on a thread-pool thread, where no context is captured, and blocking on it then cannot starve its continuations.

Making the whole getter async would be cleaner, but it probably means changing every caller and the lock, so I'll keep the synchronous signature. The existing behavior stays as it is: the entry is stored before Load runs, so if Load fails, later calls get the half-loaded service. A test should call the getter from inside a single-threaded synchronization context and assert that it returns.